The search code is being moved onto the newer Lucene.Net 4.8 API, and the date field analyzer no longer compiles against it. It still overrides the old TokenStream entry point and a Token-returning Next(), and neither exists any more in the base types. Dates have to keep indexing and querying as one normalized term, so date searches work the same way after the upgrade.

At present DateAnalyzer overrides TokenStream(fieldName, reader). It reads the whole reader at once, normalizes it through IndexDateFormat.FromString and ToQueryText, and hands the string to SingleValueTokenStream. That class derives from TokenStream and emits one Token through Next(), with an isread flag. In 4.8, analyzers must implement CreateComponents and return TokenStreamComponents. Consumers call IncrementToken and read attributes, and an analyzer reuses its components across fields and documents. Reading the reader eagerly in the constructor therefore breaks: the reused stream would keep the first value.

I'm following the pattern I'm also using for FileNameTokenizer. SingleValueTokenStream becomes a sealed Tokenizer built from the reader, and it registers an ICharTermAttribute. Reading and normalizing move into Reset(), which reads m_input and clears isread. IncrementToken wraps the existing Next(), now a plain public method, and copies the token text into the term attribute after ClearAttributes. This keeps the existing single-token logic and avoids rewriting it around attributes directly. A test should run the analyzer on two different date inputs in a row and assert that each yields exactly one term equal to the normalized query text, with the second not repeating the first.